Picking a random clip from a sound bundle and playing it at the bundle's volume is written out twice: once for UI and SFX sounds in GameService, and once for character sounds. Both copies should share one behaviour so they cannot drift apart.

Today GameService.Play looks up the entry for a GameSoundID in sounds. If nothing is found or the bundle has no clips, it returns. Otherwise it calls PlayOneShot on audioSource with a clip picked by UnityEngine.Random.Range(0, count) and the bundle's volume. PlayCharacterSound repeats the same steps against characterData.audios. Both copies check whether the entry is null but never whether its bundle is null, so an entry without a bundle would throw when .audioClips is read. The copies differ only in the list they search and the AudioSource they use.

I'll add one internal static helper on GameService that takes an AudioSource and a bundle. Each caller does its own lookup and passes in the bundle through ?.bundle. That way the helper doesn't care what type the list entries are or which ID enum they use. A shared instance method wouldn't fit, because the character code plays through its own audioSource. The helper returns early when the bundle is null or has no clips, which also covers the missing-bundle case. Tests should check that an unknown ID, a null bundle and an empty clip list all play nothing, and that a normal bundle plays one of its clips at its volume.